When the card terminal refuses to start an operation (a purchase, return, authorisation, adjustment or reconciliation), the application is never told. The terminal sends no answer event for a start it rejected. Today the failure is only logged, so the caller sits waiting for a result that will never arrive and the sale or reconciliation hangs. A refused start should reach the application through the same failure notification, with the terminal's code, that a declined answer already uses. The application can then recover exactly as it does for a decline. This applies to both terminal integrations.

Each start method on this PayPoint wrapper calls m_PayPoint.startTransaction or startAdmin and passes the returned code to CheckResult. I still need to read CheckResult's body, but the Steria wrapper's comment says a failed start there is only logged and nothing reaches the caller. The outcome normally arrives later through the terminal's answer event. When the start itself is refused, no answer event follows. The caller subscribed to TransactionFailed and the success path therefore never hears anything, which is the hang.

I won't throw an exception. That would change the contract for callers who expect these methods not to throw, and they would need a second error path. Raising TransactionFailed with the result code reuses the path a declined answer already takes. I'll add a private CheckStarted that calls CheckResult and then, when result is non-zero and there are subscribers, raises TransactionFailed(result, new EventArgs()). The non-zero test assumes zero means success, so I should confirm that matches what CheckResult treats as success.

Only the start calls switch to CheckStarted. In StartAdjustment, the setTransactionData call keeps plain CheckResult, because that is not a start. If it fails, the start still runs, and its own check covers it. The Steria wrapper needs the same helper for its purchase and reconciliation starts, and its comment should be updated. Tests should cover three cases. A mocked terminal returning a non-zero start code raises TransactionFailed exactly once with that code. A zero code raises nothing. A non-zero code with no subscribers does not throw.